Returns that the load matches to a forward item by full MICR (the forward's record 26 carries a deposit account) end up in the Matched Only item category. When the routing worker runs in the return-deposits routing mode, it cannot route them. The shipped settings have no business unit serving that category's queue, so routing fails with "Business unit is not found" and the returns stay stuck in Research. The worker should move such returns out of the load status and into a sub-queue of the business unit that serves that category. This needs to be checked end to end.

The routing worker takes loaded returns and decides where they go by looking up the business unit for each item category through X9Settings.GetBusinessUnit. For items in X9Settings.RoutingRules.MatchedOnlyItemCategoryID, the shipped settings probably define no business unit whose sub-queues serve that category. That would explain the "Business unit is not found" error and why the returns remain in Research. The actual fix is in the settings data, which I still need to look at and correct. What I am adding in this test class is a scenario that proves the whole flow works.

The test loads two files built with X9FileGen under a fresh sequence stamp. The first is a forward file whose record 26 is replaced so it has a BOFD deposit account number, making a full-MICR match possible. The second is a return file with two items at the same sequence and amount. It runs in ESystemMode.ReturnDeposits_Routing_InReturns_OutForwards. It then calls DoWork on the RoutingWorker. Routing goes through the accounting SOA layer, so I follow the pattern the earlier test in this class uses. I point AccountingServiceConfig at the blast config, turn EnableSOA on, and save the private configSystem field of ConfigurationManager by reflection. In a finally block I switch SOA back off and restore that field, so a failure cannot leak configuration into other tests.

I have to watch the edge cases. Both returns matching the same single forward item is intentional, because the duplicate case must still route both. The sequence stamp keeps repeated runs from colliding with earlier data. The return file's name uses a different prefix from the forward's so the two loads stay distinct.

The test should pin down two things. First, exactly two _X937_31_ReturnItem rows with that SequenceNum have MatchType MatchedWithFullMicr, ItemCategoryID equal to the Matched Only category, and ItemStatus Exceptions. That shows they left the load status. Second, the business unit returned for that category is not null, and its SubQueues include Exceptions. That ties the destination to a queue the unit actually serves, not just to a status change.